In the operation settings form, changing the scale of a station whose camera slot holds no device fails instead of taking the value. An engineer should be able to set that station's down-scale with no camera attached and have it kept.

The settings test for the engineer's form does not cover the scale field when the camera slot has no device. I suspect the handler behind cNumScale looks up the station's entry in CamerProject.Instance.AcqDeviceList and uses it without checking. When that entry is null, it probably throws before the new value reaches the station's DownScale. The fix should guard the device access and still store the scale, rather than block the field. A missing camera is a normal setup state, and the value matters later when a device is added. I still need to check that other handlers in the form that touch the acquisition device have the same guard.

For the test, I add a null entry to AcqDeviceList before opening the form. While slot 0 is selected, I enter 2 into cNumScale and record any exception. I then fill in the other fields and save as before. It should assert that the exception is null, that Control.cloneobject.visionOperates[0].DownScale equals 2, and that saving the "产品B" file still succeeds.